Re-sorting the contact list in the phone number chooser changes the chosen numbers. Contacts that were pre-selected from Numbers are added to the chosen list again, so the returned Numbers can contain duplicates. Sorting should only reorder the list. The user's current selection must stay exactly as it is.

The routine that fills lvwList clears it and rebuilds every contact item. For each contact whose formatted number occurs in mstrNumbers (with a non-empty string), it adds a clone of the item to lvwSelect. The sort button probably reruns this same routine. Each re-sort then repeats the pre-selection and appends copies of the same contacts to lvwSelect. I could clear lvwSelect before re-adding, or skip items already present. Both would discard the user's edits: numbers added by hand would be lost, or a pre-selected contact the user removed would come back. Pre-selection should run only on the first fill. An empty lvwList at the start of the routine marks that case well enough, and I capture that before the Clear call. If there are no contacts at all, the check stays true, but nothing can match, so nothing is pre-selected.

The test should start with pre-selected Numbers, add another contact, and sort. It should check that 5551234 still falls under group "J". It should also check that OK returns exactly "5551234,13800138000", with no duplicates.